Calibration only works with a 9×6 inner-corner chessboard. The object-point grid and the per-corner colour array assume that size, even though the rest of the code has its own pattern dimensions. With any other board, the detected corners and the model points don't line up. Both should follow the configured pattern width and height.

When building the 3D object points for each captured frame, the nested loops run rows over a literal 6 and columns over a literal 9. Each point is placed at (j*20, i*20, 0), so the row-major index is i*width+j. The comment describes this using pattern width 9. `_lineColourArray` is also sized with a literal 6 * 9. The `width` and `height` the code already uses for the chessboard are ignored here. If someone changes them, the corner array from detection and `corners_object_list[k]` differ in length, and calibration rejects the input or fits bad data. I'm replacing the literals with `height` for rows and `width` for columns. That keeps the same x/y orientation and indexing, so the comment's example still holds at the default size.

Because `_lineColourArray` is a field initializer, `height` and `width` probably have to be const or static for it to compile, so I need to check how they are declared. While I'm nearby, I'm also dropping the redundant double `(Bitmap)` cast on the cloned frame, which doesn't change behaviour. A test should configure a non-9×6 pattern and check two things. The object-point count should equal width*height, and point (3,2) should land at index 2*width+3 with coordinates (60, 40, 0).